In the GameController script, the comment in SpawnEnemy misspells "different". In FindTransform, the component array is called `trans` and the loop variable `i`, which makes the lookup harder to read. I'd like both tidied up for readability, with no change in behavior.

In SpawnEnemy, the comment next to the check on enemyType.tag reads "differnt", so I just fix the spelling. In FindTransform, the method first returns the parent if its name matches. Otherwise it gets every Transform component in the children with GetComponentsInChildren and returns the first one whose name matches, or null. The array is named `trans` and the loop variable is `i`. An `i` usually means an integer index, but here it holds a Transform, which is misleading. I rename them `children` and `child` so the loop reads as what it does.

Both names are local to the method, so nothing outside it has to change. The order of the checks, the early return on the parent and the null fallback all stay exactly as they are, so callers get the same results. I'm keeping the foreach with its implicit cast from Component to Transform as it is, because this is a readability cleanup and not a refactor. No new test is needed. Any existing lookup by name should still return the same Transform.